In the report's parameter dialog, the caption "Data de Pagamento do Título" on LabelControl3 does not fit in its label and gets clipped, so users cannot read it in full. The label should be wide enough to show the whole caption, matching similar fixes to labels in other report dialogs.

LabelControl3 sits inside GroupBoxControl1 at x 8 with a width of 148 and a height of 16. In the 8-point Microsoft Sans Serif used for these labels, the text "Data de Pagamento do Título" probably needs more than 148 units, so its end is cut off. Other dialogs in this set are getting the same kind of fix, widening labels such as "Data Movimento De :" and "(c) DRABERIX Solus Report". I will widen this one to 168 and leave its x, y and height as they are. The group box is 416 wide, so 8 + 168 leaves plenty of room.

This file only sets ClientRectangle through the Named helper. I see no separate pixel Location or Size for this label that would also need updating, though I should check whether Named or the form derives one. In another file, a label with the same caption also sets a pixel Size, and a comment there warns that the two sizes must match. No neighbouring control moves. I should still check that nothing placed to the right on the same row, at y 0, now overlaps the wider label. A visual check of the dialog should confirm that the full caption shows and that nothing overlaps.